IncludeLocation is the type every reference and rename feature uses to describe a spot in a file: which line, which column, how long the span is, what the line's text is, and the fragment it covers. Its members are named a, b, e, f and d(), and nothing in those names says what they hold. Code that reads them needs comments to explain them, and it is easy to mix up a column with a length. I want the members to have names that say what they mean, with no change in behaviour.

IncludeLocation carries five pieces of data under opaque names. From the way the quote formatter uses them, a is the zero-based line, since the header adds 1 to it. f is the zero-based column in the untrimmed line, and the trimming offset is taken from it. e is the highlight length, and b is the line text. The backend that fills these in confirms this: it sets a to the line counter, f to the offset minus lineStart, b to the substring of the line with trailing space trimmed, and e to the computed length. d() is called in ReferenceSet and compared with the group's NewName, so it probably returns the text the span covers. The comments in these places exist mostly to decode the letters, which tells me the names are the real problem.

I am renaming the members to Line, Column, Length, LineText and GetFragment(), and not wrapping them in new properties while the old fields stay. Keeping both would leave two ways to reach the same data, and the code mutates the struct in place: both FormatQuote and HighlightSpan reset f and e to 0 when the span is out of range. Aliases would make that harder to follow. Length does shadow the usual string sense, but inside this type it clearly means the span length.

Every caller has to move with the type. That covers CodeJumpsManager's FormatQuote and the AddQuote loop, ErrorTextExtensions.HighlightSpan, the backend's location builder, RenamePreviewEngine's markers, ReplaceTextOnLine, DisplayText, ToolTipText and HighlightSpan, and ReferenceSet's mismatch check and TextSpan edits. Other users of IncludeLocation probably exist, and the compiler will catch any I miss. The comments that still say "f" should be reworded to say Column.

The edge cases must not change. The out-of-range reset still checks Column < 0, Column >= LineText.Length, and Column + Length > LineText.Length. A negative trimmed offset still throws inside Substring and falls back to the raw line. A test should build IncludeLocation values and confirm that the highlight split, the reset to an empty span at column 0, the fallback text and the rename TextSpan bounds all come out exactly as before.